When the web shop menu is uploaded while the till's local database cannot be reached, the server's menu is cleared first and nothing gets copied back, so the web shop loses its menu. The upload should leave the web shop's menu as it is in that case. The screen should report that the upload failed.

Today the bgUploadMenu worker sets up the sync client and then goes straight to "Clearing existing data............". Everything on the server is wiped before any table is copied. If the local database is unreachable, the later copy steps fail, and the server probably keeps an empty or partial menu. I want the local database confirmed reachable before anything on the server is touched. So after the client is created, and before the clearing step is reported, I call DatabaseManager.ConnectToDataBase(). If it returns false, I throw an InvalidOperationException. The worker's existing error handling then presumably turns that into the "technical error" message. I still need to check that it reports it through ProgressChanged. A partial upload after a mid-copy failure remains possible, but that is outside this fix.

The test runs after sync is enabled in the existing WebSettings test. It closes DatabaseManager.fbcon and points the connection string at port 1 with a short timeout. It reaches bgUploadMenu through reflection and collects every ProgressChanged message. It pumps events until the worker is done, with a bound of 600 × 50 ms. Then it asserts that the only message shown is the technical-error text. That pins down that "Clearing existing data" is never reported, so the clear never starts. A finally block reconnects the test database.